The AppSettingsController partial that holds the audio stream input, hardware button and connection settings handlers does not build cleanly alongside the other AppSettingsController pieces. It repeats class-level attributes that the other parts also declare. It assigns device OperationOutcome values directly to ErrorCause fields. It also contains a connection sharing handler for a route that another piece already serves, and that handler names members its neighbours do not use. I want the controller to compile, with each route served once and no change to the status codes or error bodies clients see.

This partial of AppSettingsController carries its own Consumes and Produces attributes for application/json and pulls in MediaTypeNames with a static using. Its handlers SetAudioStreamInputSource, SetHardwareButtonsSetting and SetConnectionSettings are public. SetConnectionSharingSettings sits at the bottom and is public too. Most error paths build a LocalErrorResponseStatus or RemoteErrorResponseStatus by assigning an InternalTypes.Device.OperationOutcome, such as operationOutcome, result or extensionOutcome, straight to ErrorCause, though the null-body check in SetConnectionSharingSettings assigns ErrorCause.ParameterHasNullValue. That only compiles if ErrorCause accepts an OperationOutcome implicitly, and it probably does not.

The attribute repetition is the first problem. Several partial declarations of the same class each apply Consumes and Produces, and those attributes are probably not allowed more than once per class. The compiler merges partial declarations, so the repeats collide. I am dropping them here and in the sibling pieces. I am not trying to keep one copy in this file, because this piece is not where the controller's shape should be decided. I will check that JSON responses still come out as JSON, either through the base class or through the default formatters.

For the enum mismatch, I am casting each value to ErrorCause at the point of assignment. Another option is a mapping helper or changing the type of the ErrorCause property. But the response bodies are meant to carry the outcome's numeric value, and the existing documentation examples show errorCause as a bare number, so a cast keeps the wire format exactly as it is. The edge case is any OperationOutcome member whose number differs from, or is missing in, ErrorCause. The cast passes those through silently, so the two enums still need a look to make sure they line up for the outcomes these handlers return. The default branch of SetConnectionSettings is where an unexpected value would surface.

The three remaining handlers have no route attributes of their own. As public methods on an attribute-routed controller, MVC would probably try to treat them as actions and either complain or expose them oddly. Routes are supposed to come from overrides of SettingsControllerBase. So I am making them private. Deleting them is the other option, but keeping them private preserves the validation, audit logging and outcome-to-status mapping in case an override calls into them. I need to confirm which overrides, if any, actually do.

SetConnectionSharingSettings goes out of this file. Another piece already serves that route, and this copy relies on UsbPsk, Sharability and AccessPermission, which need checking against the current ConnectionSharingSettings. It also reports a private-sharing PSK rejection as a 500 with ParameterHasNullValue. I am moving it into the file that collects the pieces kept out of the build, where its reason for exclusion is written down, rather than leaving dead code here. The README that lists excluded pieces needs the same entry, and the sibling partials need their usings and duplicate attributes trimmed in the same way.

Tests should pin a few things. The project builds. Each settings route resolves to exactly one action. The private methods are not reachable as endpoints. For SetConnectionSettings, representative outcomes keep their statuses: Timeout gives 500, FileNotFound gives 404, InvalidOperation gives 409, the display-pipeline-not-ready cases give 409, and AllPortsUnavailable gives 424. Each response's errorCause should equal the outcome's integer value. The connection sharing route should keep working through the piece that serves it, and responses should still carry a JSON content type.